The game-jobs test class covers only some of the gameplay jobs. Nothing checks gold buddies unlocking and levelling up for gold, equipping a skin and having its stats apply, the daily achievement paying 50 jewels once, the chapter boss timer running out and dropping the player back to stage 10, boss mode 1 starting with its first-time story, or the first free reward becoming ready after 10 s and paying 20 jewels through an ad. These flows can break silently. Add tests that drive each one through the Main scene and check what the player sees.

Today the class has NewSave, which hands out a fresh temp folder name, and Play, which runs the Main scene on that folder, lets a setup callback change the loaded DataManager before the first frame, and returns what each `show` printed. Existing tests already use a Played helper as setup and reuse a save folder across runs, so a past-the-prologue player is easy to get. Jobs 8, 10, 11, 12 and 14 have no coverage, and that is the gap I am filling.

For the buddy, skin and achievement test I group three small jobs into one scene run, because they share the same starting state: Played plus 500 jewels, 100000 gold and nMaxPunchLevel 60. The first OnClickBuddy1LevelUpBtn should unlock buddy 1 (Buddy1Number 1, buddy1Obj active), and the second should level it to 2. Gold should then read 80000. The test pins only that number and does not split the 20000 drop between the two clicks. OnClickEquipBtn2 with 5 should set nCurrentCharacterSkinIndex to 5 and give fAddAttackRate 5. OnClickJuwelBtn1 should raise nJewel from 500 to 550 and hide the ExclamationMark, which shows that the reward was taken.

The boss test needs state that the setup callback may not reproduce faithfully. bPrologue, bBossHideCheck and nStage are read when the save loads, and some of that probably happens before setup runs. So I write an Easy Save 2 File.txt into a new folder and let the game load it the normal way. The test class gets a helper named Saved for this. JSON inside C# strings is noisy, so the helper accepts single quotes and swaps them for double quotes before writing. That is fine because none of these values hold an apostrophe. It returns the folder so Play can use it as the save.

In the boss run, OnClickBossBtn followed by a 2 s wait should show the BossTimeBar. After 40 s it should be gone, and ChapterLabel should read "ko:Stage 10 /10", meaning the timeout sent the player back rather than advancing. I assume the boss timer is shorter than 40 s. If the test fails there, that is the first thing to check. Then BossModePage.Active and BossModeBtn.Click, a 2 s wait, a tap and a 1 s wait should leave bBossMode True and nBossModechallengeCount 1. PrologueCenterLabel should show "ko:Dialogue line 264", which is the first-time story. The "ko:" prefix is how text shows up in this test setup. I keep it as the game prints it.

For the free reward, RewardReadyObj should be inactive 3 s in and active after another 11 s. The extra second covers frame timing around the 10 s mark. OnClickWatchBtn and a 2 s wait should leave nJewel at 20 and nRewardIndex at 1. The jewel check assumes a Played save starts at zero jewels. If it does not, the expected value has to be the start plus 20.

Each test compares the full ordered list of shown values, so a missing or extra line fails loudly. No other code file needs to change. If a call name such as OnClcikEnglish or OnClickJuwelBtn1 looks misspelled, the test must still use it as spelled, since Play calls methods by name.